When the bytes converter's ConversionType is set to NumberAndUnits, it returns an empty string instead of the size with its unit, so bindings that ask for both show nothing. NumberAndUnits should produce the formatted number followed by the unit label.

Right now `Convert(ulong fileSize)` starts with an empty `formattedSize`. It calls `AppendNumber` only when ConversionType is `All` or `NumberOnly`, and `AppendUnits` only when it is `All` or `UnitsOnly`. `NumberAndUnits` matches neither check, so it falls through to an empty string. The doc comment above the method even records this as known behaviour. The cause is simply that the branches test `All` where the combined case should be `NumberAndUnits`.

I'll make both branches test `NumberAndUnits` instead of `All`, and drop the comment, since the empty-string case no longer applies to that value. I'd rather not add a third condition, because two names for "both" invite this same bug again. That means `All` probably needs to be removed from the enum or folded into `NumberAndUnits`. I still need to look at the enum definition and at every XAML or code use of `All` so none are left pointing at a value the converter ignores. A test should check that `NumberAndUnits` returns the number plus the unit, and that `NumberOnly` and `UnitsOnly` each still return only their own part.